Code across the NWL object and PLCopen XML import/export projects still sits under the old `_3S.ElreVia` root namespace. Everything should move to the `PELTELOR.ElreVia` root so the codebase uses one consistent naming across all assemblies, and every reference must still resolve and build.

Today this file imports `_3S.ElreVia.NWLObject`, `_3S.ElreVia.PLCopenXML` and `_3S.ElreVia.Utilities`, and declares `_3S.ElreVia.NWLObject.PLCopenXML`. `NWLBranchReferenceFinder` also names its second interface by its full path, `_3S.ElreVia.Utilities.IDoableVisitor<IDiagramItem>`, not by the using. A rename that only touches using and namespace lines would leave that fully qualified name behind. It would then point at a namespace that no longer exists and break the build. So I change the `_3S` prefix to `PELTELOR` everywhere in the file, qualified type names included. I leave `ELREVIA.PLCopenXMLCommon`, used by sibling files, alone because it is a separate root.

The same rename runs through the builder, export visitors, adapters and the large host file. It also covers trailing comments such as `// namespace ...`, so that everything stays consistent. I still need to check the things a text search might miss. These are other fully qualified references, string-based type lookups or reflection names, InternalsVisibleTo attributes, and project root-namespace settings. There is no behaviour to pin down. A clean build of all affected projects, plus the existing import/export tests passing unchanged, is the check that matters.